The duplicate-file confirmation dialog carries redundant noise: it casts the new and old file thumbnails to Image before showing them and imports a namespace only for that cast. Tidy this up so the code reads plainly, with the thumbnails displayed exactly as before.

Right now the dialog fills lblPathNew and lblPathOld, then sets picNew.BackgroundImage and picOld.BackgroundImage from GetThumbnail on newFile and oldFile, each wrapped in an explicit (Image) cast. GetThumbnail probably already returns an Image or a Bitmap; its thumbnail loading code hands back a new Bitmap. Either way it assigns to BackgroundImage implicitly, so the cast changes nothing at runtime. The using System.Drawing directive seems to exist only for that cast, so it can go too. If some other System.Drawing type is still used elsewhere in the file, the compiler will report it, so a build is the check.

This belongs with the same sweep in the related files: the redundant (UInt32) cast on LVM_SETICONSPACING and the temporaries that get inlined. No test of behaviour is needed. A clean build and a quick look that both thumbnails still show are enough.